After connecting to the virtual treadmill console, opening Settings and then Equipment Info and its machine info page should show the simulator's real details. These are the machine type, part number, brainboard serial number, maximum speed, incline range and firmware version. The serial number needs to come out as the readable text the console layer already gives. Nothing checks this screen today, so it could break without anyone noticing. The end-to-end connection test should also walk from the dashboard into machine info and confirm every one of those values.

The existing host test starts a TreadmillBoard, turns on the mock devices through the secret settings, and first tries a malformed address. That address is refused. It then connects to the board's real port and asserts that the dashboard opens. The test stops there. No screen past the dashboard is covered, so the equipment info view model is never exercised against a live simulated console. In that view model the serial is built with ConvertBrainboardSerialNumberFromHex(). The console info layer probably already turns the board's hex into text, so a second conversion would show something wrong or empty. I'll read BrainboardSerialNumber directly instead, and keep the notAvailable fallback for when there is no console.

I'd rather extend the one scripted run than start a second test. Reconnecting costs a long wait, and the interesting state is the console that has just connected. After the final "screen" I dismiss the dialog with ok_btn, open the drawer with dashboard_side_menu, and go through nav_item_settings, the "Equipment Info" cell and EquipmentInfoView_uiInfoItem. Then I take a screen dump. The test name grows to say the equipment info shows the simulator.

The assertions need to be exact rather than loose substring hits. For each item id I match the indented dump line for the SettingsSimpleTwoTextsItem together with its setting_content_text_view value on the next line. That ties each value to the right row. The expected values are machineType "Treadmill", partNumber and brainboardSerialNumber taken from TreadmillBoard's constants, maxKph 20, maxIncline 15, minIncline -3, and version as MasterLibraryVersion followed by ".12". That ".12" suffix is an assumption about how firmware is composed, and I still need to check it against the board. Taking values from TreadmillBoard's constants keeps the test in step with the simulator. I also assert that the MachineInfoView activity started, and the existing no-crash check stays in place.